The state handlers in this project name the three FSM steps in many different ways. Depending on who wrote a file, the entry step is Begin, ENTER, Enter or Start, and the per-frame step is Run, TICK, EXECUTE, Update or RUN. The temple arc uses Begin/Run/End. The state machine's step names are being settled on one set: Constructor, Tick and Destructor. Every handler, including the temple arc's states, must use those names so the project builds and reads consistently. The arc's behaviour must not change in any state.

Each temple arc state handler switches on an FSM.StateStep value and has three branches. Begin runs once when the state is entered, Run runs every frame, and End runs when the state is left. The logic is spread across these branches. The activation state shows the Power FX and resets mTimer on entry, raises the arc over time on each frame, and on exit hides the FX and clears mIgnoreBullets so the arc becomes hittable. The move state sets a ±FLY_SPEED max speed on entry and strips the horizontal velocity on exit. The jump state's exit sets mTarget to Position plus HOVER_OFFSET and turns hovering back on. All of this depends on each branch being tied to the correct moment in the state's life.

The problem is naming, not behaviour. Other handlers in the project spell the same three steps differently: ENTER/TICK/EXIT, ENTER/EXECUTE/EXIT, Enter/Execute/Exit, Start/Update/Finish, Begin/Update/End, ENTER/RUN/EXIT. The steps are being unified as Constructor, Tick and Destructor, so this file's Begin, Run and End have to follow. I am only changing the case labels. Every body stays exactly where it is: Begin becomes Constructor, Run becomes Tick, and End becomes Destructor.

One alternative is to keep Begin, Run and End as extra names for the same enum values so this file would not need editing. I don't want that, because it keeps alive the inconsistency the renaming is meant to remove. Another option is to rewrite the switches as if/else chains or move the steps into separate methods. That is a structural change to handlers that work fine, and I would rather keep the risk at renaming labels. So I rename in place in every handler here: idle, hidden, activation, move, jump, the FX-driven attack state, and the death state that waits for mJunior's animation to pass frame 128.

The main edge case is a partial rename. A switch on an enum does not require every member to be handled, so a forgotten label would still compile if the old name lived on somewhere. The step would then be silently skipped: an entry that never shows mFX, or an exit that never restores mIgnoreBullets or the velocity. I need to check every switch in the file. That includes the empty Tick and Destructor branches, which should keep their labels so the three-step shape stays readable. The nested switch on ArcfxAnimList inside the attack state's Tick has its own Begin and End members. Those belong to a different enum and must not be touched.

Because other files use many different spellings, this is probably a project-wide sweep. Every handler of FSM.StateStep has to move to the same three names, or the build breaks wherever an old name is still used. The state machine code that calls handlers with these steps still needs a look to confirm it invokes Constructor, Tick and Destructor in the expected order. Any serialization or logging that prints step names would also show the new text.

For tests, the build is the first check. Beyond that, a test should confirm that the entry, per-frame and exit work still happens at the right moments for the arc. Entering activation should make mFX visible with the Power animation. Leaving activation should leave mIgnoreBullets false. Leaving the jump state should put mTarget at the landing position plus HOVER_OFFSET with hovering on. Leaving the move state should leave only the vertical parts of speed and max speed.